On the main screen, pressing the back key (Escape) does nothing, so players have no way to leave the app with it. Pressing back there should show the exit panel, and pressing back again while the panel is up should quit, like common mobile apps.

In Update, the Escape handling runs whenever menuPosition isn't Normal. It switches on the position and sends Credits and the other sub-menus back, but nothing handles MainMenu. The countdown below it depends on _contBackButton being above zero, yet nothing I can point to ever raises it, so the exit panel and the quit path are never reached. The existing comment is also misleading: on the main screen the block isn't skipped, since MainMenu isn't Normal. The press simply reaches the switch and nothing acts on it.

The smallest fix is a MainMenu case that increments _contBackButton and activates pnlExitApplication. The existing countdown and quit logic can then take over instead of my adding a second timer. I also need to correct both comments. The test scene has to give CloseApplication an inactive pnlExitApplication under the canvas. A test should then check three things. One back press shows the panel. After waiting, the panel is hidden and the app hasn't quit, which probably depends on the timer resetting the counter. Two quick presses quit.